The cache base class is hard to work with. Its region near the top is a long wall of cache collections, protocol configuration collections and dozens of system data point references. All of them are mixed in with the real cache plumbing. The database helper members also default to a connection type with a long, redundant name, `ConfigConnection`, which macro authors have to type when they pass it explicitly. I want three things: the base class reduced to its core state and abstract members, the default connection written simply as `DBConnectionType.Config`, and the crypto field referenced without the `Global.` prefix. Existing behaviour must stay the same.

Today `clsCacheBase` declares the `Cached*` and `Config*_Collect` collections and the `*_aktiv`/`*_port` integers in its first region. Further down it declares roughly eighty `clsDataKonfig` auto-properties (`xNetDKDateTime`, `xNetDKJahr` through `xNetDKSiMonAlert`, `xSmartGrid` and so on). None of these have logic. They are plain auto-properties that start as Nothing, and they carry remarks about `ObservableCollection` not being thread-safe and `ConcurrentDictionary` check-then-add not being atomic. They make the file long and hide the fields that matter here, such as `_LastCompiledMacroCode`, the dbstack settings and the abstract `DBW*` members.

The class is already declared `Partial`. So I don't need a new base type or a wrapper object to slim it down. I can take the property declarations out of this part and keep them in another part of the same partial class. Every consumer still sees them as members of the same type with the same names and types. That is why I prefer this over grouping them into a nested settings object: a nested object would force every macro and host caller that writes something like `SI.CachedMacros` or `SI.xNetDKPush` to change. I still need to check that each removed declaration exists exactly once in the other part. A missing one breaks compilation, and a duplicate gives a conflicting-member error. The remarks about thread safety and Nothing-by-default should travel with the declarations, not be dropped.

The second point is the connection type default. The abstract members `DBWSQLDeleteAllFromTable`, `DBWSQLExecuteReader`, both `DBWSQLExecuteNonQuery` overloads and both `DBWSQLExecuteScalar` overloads use `DBConnectionType.ConfigConnection` as their optional default. I want the member to be `Config`. The enum itself is defined elsewhere, so its member has to be renamed there too. Every override in the derived cache classes has to change its default to match. VB requires an override's optional default to equal the base one, so a mismatch surfaces at compile time rather than silently. The value behind the name has to stay the same, because stored or serialized connection types probably depend on it. The summary comment on `DBWSQLDeleteAllFromTable` names the old member, so its wording follows. Macro code compiled at runtime that spells out `ConfigConnection` will also break. I need to look for such uses in stored macros and templates, and maybe keep an obsolete alias if there are any.

The third point is small. `xNetAES` is typed as `Global.CryptWithSalt`. Dropping the `Global.` qualifier only works if no nearer `CryptWithSalt` in the containing namespace shadows the root one. I'll check that the type resolves to the same class after the change.

Nothing about runtime behaviour should move. The auto-properties keep their Nothing defaults and raise no PropertyChanged on reassignment, exactly as now. The dbstack fields and the `DBWFunction` attributes with their `CodeSample` and `Description` texts stay untouched. The empty region markers and the "FolderImport" comment left behind are harmless, though I may tidy them later.

A test should check four things. Reflection over `clsCacheBase` should still find every previously public property with the same name and type. The optional default on each `DBW*` member should be `DBConnectionType.Config` and equal the old numeric value. A derived cache should still compile and run `DBWSQLExecuteNonQuery` without an explicit connection type against the configuration database. A macro compiled through the runtime compiler that references `SI.CachedMacros` should still build.